A dying queen enemy that is still within range of the player keeps attacking until it is moved away, unlike the other enemies. A dying enemy should not attack. When a pooled enemy is reset and reused, it should come back able to move and attack again.

Today the update loop turns the queen toward the player only when krecise2 is set. The attack check, though, only looks at whether the horizontal distance is under range and at dozvoljennapad and dozvoljennapad2. So once krecise2 is cleared for death, a queen that is still close keeps calling Napadni. The comment even records this as a known gap. I'll add krecise2 to the attack condition so it matches the turning checks. I'll leave the resume branch (distance greater than range with dozvoljennastavak) ungated, as it is now, and update the comment to say that only resume ignores krecise2.

That leaves a reuse problem. The reset path deactivates the object and restores Health, krecise2 and nijeUmro. If an attack or the death sequence left krecise, dozvoljennapad or dozvoljennapad2 false, a reused queen would come back unable to move or attack. So the reset should also set all three back to true. The sibling queen script gets the same gating, and its own reset sets krecise and dozvoljennapad back to true. A test should check that a queen in range with krecise2 false never calls Napadni, and that after the reset a reused queen in range attacks again.